The recipe editor control is hard to maintain because several of its private fields have meaningless names. One opaque name holds the recipe document, one the undo history, and one the list of undo target objects, and a number of event handlers and backing fields are just as unclear. Anyone reading the undo logic, the save and export path, the unique-name validation or the dispose code has to work out from usage what each field is. The fields should have descriptive names so the code explains itself. Behaviour must stay exactly the same.

In this file, bPO0jDU1QBW is clearly the recipe document. The code reads its RecipePath, TypeIndex, Name and SmartConfig.SmartItems from it, and it is passed to ClearIsDirty. cpl0jrQXWdL is clearly the undo history: UndoCount and RedoCount forward to it, and Undo calls CanUndo, PeekUndo, Undo and ClearIsDirty on it. Neither name says any of this, so every reader has to reverse-engineer the field's role. I will rename them to recipeDocument and undoHistory. These are purely mechanical renames. Nothing in the Undo sequence changes: it still peeks the memento before popping it, still applies only the first inner memento of a non-empty compound, still clears the dirty flag after the undo, and only then calls SelectMementoItem. The duplicate-tag check in the TypeIndex == 1 branch also keeps its logic. It marks every item that shares the first duplicated tag as not unique, logs Recipe_Error_SameName with the document name, and returns false.

The fields are private to the partial class, which is spread across several files. The rename therefore has to be applied in all of those files at once, or the build breaks. The memento-building code uses abk0jXIqfa8.IndexOf(...) to locate Document, ptbPath and cBoxSaveMode, so that list becomes undoTargets. PushRecipeMemento's InUndoRedo guard moves to undoHistory. Dispose uses a bare flag to skip repeated calls, which I will call disposed. Dispose also unhooks a set of handler fields from dgTags, rtbSmartEditor and the control, and most of those handlers get names based on the events they are attached to. The backing fields of SelectedTag and SelectedTagCopy become selectedTag and selectedTagCopy.

I am choosing a rename over adding comments or wrapper properties. Comments would leave the opaque names in every expression, and wrappers would double the surface for no gain. A rename keeps the public API unchanged: UndoCount, RedoCount, Undo, SelectedTag, SelectedTagCopy and the property-change notification strings "SelectedTag" and "SelectedTagCopy" stay as they are. That matters because bindings probably depend on those strings. I do need to check that no XAML, reflection or serialization refers to the private field names by string. I also need to check that no new name collides with an existing member or local somewhere else in the partial class.

No new behaviour is involved, so the tests I have in mind are regression tests. An edit followed by undo should restore the item and clear the dirty flag. Undo on a compound memento should select the first inner item. Duplicate smart-item tags should still fail validation and be marked not unique. Disposing twice should not throw. Changing the recipe path should record a path memento against the correct undo target indices.